The code that fetches the latest news entry for an environment looks up the same keys in mNewsContainer and _LastNewsEntryIndex several times over. It is wordy and does wasted work. It should do each lookup once and behave exactly as it does now.

Inside the lock on mSync, the method checks mNewsContainer.ContainsKey(environmentID) and then indexes mNewsContainer[environmentID] up to three more times. It does the same for _LastNewsEntryIndex: a ContainsKey check, then an indexer read. Each step is a separate dictionary lookup, and the nested if that assigns entry is longer than it needs to be. I'll switch both dictionaries to TryGetValue. The container and the index each go into a local. Entry then becomes one conditional expression: ElementAtOrDefault(index) on container.News when News is not null and the index is present, and default(T) otherwise.

The behaviour must not change. A missing or null container still skips the block. A null News list or a missing index still yields default(T), and therefore a null newsEntry. An index past the end of the list still gives default through ElementAtOrDefault. Tests should pin down four cases: a valid index returns the converted entry; a missing index, a null News and an out-of-range index each give a null newsEntry; and an unknown environmentID behaves as before.